The gateway-ID editing code in the phone UI keeps the split MAC parts in a local called `strang`. The name says nothing about what the value holds, which makes the MAC-to-byte logic harder to read and maintain. The local should get a name that describes its contents, and behavior must stay exactly the same.

Right now, the code splits `gatewayDevice.MAC` on '.' into `strang` before it checks whether `etGatewayID` is enabled. When it is enabled, it then fills a 10-byte `ids` array by parsing each part as hex with `Convert.ToByte(..., 16)`. The comment above it already explains that "1A.2B" becomes ids[0]=0x1A and ids[1]=0x2B. `strang` doesn't connect to that explanation, so I'll rename it to `macParts`. I'll update the declaration, the loop bound and the indexed read, and touch nothing else. Related files are getting the same treatment, for example `cc` becoming `controlFailure` and `bj` becoming `dialogBody`, so this fits that cleanup.

This is a pure rename inside one local scope, so the logic stays the same. That includes the existing behavior that a MAC with more than 10 parts would overrun `ids`. I'm not addressing that here. No other code should reference the local. A build is the main check. Any existing test of the gateway-ID byte conversion should still give identical bytes for the same MAC string.